When VerifyAndCorrectBindings finds a machine whose binding differs from the park's external binding, it updates the data entry, resource, audit trail, data and session roles but leaves the CATI role on the old binding. CATI then stays out of step with the others. CATI should be corrected along with the rest so the server's roles agree.

In the external-port branch, when a server's binding does not match externalbinding, the code logs the mismatch through Trace and BlaiseServerParkTrace. It then calls UpdateRolesBinding with the server, NewListOfServers and the role names DATAENTRY, RESOURCE, AUDITTRAIL, DATA and SESSION. It sets dataentrychanged, marks the server status "Binding mismatch", and flags the park for a communication port update. CATI is missing from that role list, so a CATI role on the same machine keeps the stale binding after the correction runs.

The smallest fix is to add "CATI" to the role names passed in that call. The method appears to take a variable list of roles, so nothing else should need to change. I still need to check how UpdateRolesBinding treats a role the server does not actually have. Probably it skips it, but if it adds or fails instead, that changes things for parks without CATI. A test should pin two cases: a mismatched server that has a CATI role ends up with CATI on externalbinding, and a server without CATI is left as before.